The helper that formats localization parameters as variables works only as a statement, because it returns nothing. Callers must format the array first and then pass it along. They want to format and pass the parameters in one expression, for example straight into a localize call.

Right now SetParametersAsVariableFormat takes the LocalizedStringParameter array by ref. It returns early if the array is null, and otherwise calls TextUtils.SetParameterAsVariableFormat on each element in place. Because it returns void, any caller that wants to feed the formatted parameters into TextUtils.Localize or a similar call needs an extra statement and a local. That gets clumsy as more UI code, such as the narrative event title and description refresh, reuses the same parameters.

I want to keep the in-place, by-ref behaviour so existing callers don't change. On top of that, the method should hand back the same array it was given, and null when the input is null, so it can be chained. The alternative would be returning a fresh copy. That would change the semantics, because the caller's array would no longer be mutated, and it would allocate for no gain. Existing call sites that ignore the result still compile. A test should check that the returned reference is the input array, that its elements are formatted, and that null in gives null out.